The world boss status panel refers to the "activity has not started" state by the garbled enum member name `Activityhasnotthebeginning`. That name is hard to read and search for. The state should have a clear, properly cased name everywhere it is used, and the panel's active/inactive behaviour must not change.

The status script gets the status from `nianShouData.GetStatus()`. It treats two states as inactive: the not-yet-started state and `ActivityClosed`. In those states it shows `_NoActivRoot`, and in every other state it shows `_ActivRoot`. The not-started member of `GNianShou_Data_Extension.NianShouStatus` has an odd name, `Activityhasnotthebeginning`. It is broken English and does not match the casing of its sibling `ActivityClosed`. I'm renaming it to `ActivityNotOpenYet`, which reads cleanly and fits the naming of the other members.

This is a rename, not a change in logic. The boolean check keeps the same two-state comparison, so the root toggling does not change. The enum declaration gets the new name. Any other switch or comparison on this member also has to move over, and I still need to check for uses in other scripts. If any code stores or serializes the status by name rather than by value, for example in configs, prefabs or save data, the rename could break it, so that needs checking too. A test should confirm that the not-open and closed states still show only the inactive root and every other status shows only the active root.